Several doc comments describe code by where it sits ("the tree declares none of them", "this build reads…", "up to this build's own") rather than by what it does. Readers find this confusing, so the comments should describe only behaviour, with the meaning kept intact.

The class comment on the storage helpers says they live in the namespace the customer layout and its image item import, then adds that "the tree declares none of them". That remark tells a caller nothing about what the helpers do. It also stops being true as soon as they exist, so I am dropping it and keeping the rest: each helper reads or writes what its name and comment say, and reports through the file report. The summary on IsSupportedVersion speaks of "this build" twice. The meaning I want to keep is that a file is readable when its lowest supported software version is at most the running program's own version. I am rewording it as "this program" and "its own" so the bound stays exactly as it was.

This is wording only. No signature or logic in this file changes, so there is no behaviour for a test to pin down; a clean build is enough. I am not rewriting the comments more broadly, because I do not want to change what they claim. The same "of the tree" phrasing appears in other files, including the grading table presenter, the event flag and the table item base, so I am removing it there too in the same pass. Other comments probably still need a search for similar wording.